In the backup code, the local variable that holds each ShapeZip instance is called `sz`. That abbreviation tells a reader little about what the object does. The three backup methods should use a clearer, self-describing name for it. Behaviour must stay exactly the same.

Three methods in the AlvoLio.Backup namespace follow the same pattern. Each builds a list of paths, creates a ShapeZip, stores it in a local named `sz`, and calls Backup(list, destination) on it. The two-letter name is cryptic next to descriptive names like `list` and `destination`. A reader has to look back at the declaration to learn what `sz` is. I'll rename it to `zip` in all three places so the call reads as zipping the list into the destination.

This is purely local. Each `sz` is declared and used only within its own block, so renaming it cannot touch other code or change what is compiled in a meaningful way. I'm not pulling the repeated two-line construction into a shared helper. That would be a structural change beyond what's wanted here. No new test is needed: existing backup tests, if any, should pass unchanged, since the same constructor and method are called with the same arguments.